Packing data for a serialized view carries an outer package box and an inner box for the packed parts, but both are internal. Other code and serialized output cannot read the container corners. Please expose the minimum and maximum corners of both containers publicly.

The class holds two bounding boxes, PackageBoundingBox and PartBoundingBox, and PartBoundingBox is internal with an internal setter. That means the corners of the outer package container and the inner parts container cannot be read outside the assembly. I want read-only public accessors that expose Min and Max of each box as Point3D. The outer box is the low container and the inner box is the high one. I won't make the box properties themselves public, because that would also open the setters and hand out the BoundingBox type. Computed getters keep the boxes as the single source of truth, so the corners never drift from them.

The getters only delegate, so their values follow whatever the boxes hold at read time. I still need to check whether an unset box yields defaults or throws. The serializer settings probably need a look too, to decide whether these properties should be emitted or ignored. A test should set both boxes and assert that each corner equals the matching Min or Max.